In the connection-test step of the setup wizard, the field that holds the server name is called `_connectionString`. It is not a connection string. It is only the server name, read from the wizard's global variables, shown on the form label, written to the registry and slotted into a connection-string template. The misleading name makes the code hard to follow, and someone could easily pass it where a full connection string is expected. Its name should say what it holds. Behaviour stays exactly the same.

In `TestConnectionForm`, `ShowWizardForm` fills `_connectionString` from `WizardDriver.GlobalVariables` using the key from `StringResources.ReadString(2561)`. It is then appended to `resx.ServerName` for `labelServerName`. After a successful login it goes to `WizardDriver.SetRegistry`. During the test it is the first argument to `string.Format` with resource 6730, next to the database name, login name and password. The result of that format call, the local `cs`, is the real connection string. The field is clearly a server name, so I'll rename it `_serverName` in the declaration, the constructor initialiser and all four uses. I'm renaming rather than adding a second field or a property, because the value is used in one sense only and a plain rename is the smallest clear fix.

The same confusion shows up in the driver's `GetTableStats`, where a local named `ConStr` holds the server name. I'll rename that one too. I'll also fix a few nearby misnamed or stale items: `GetGlobalVariables` actually stores values, and a few comments don't match the code. This is a rename of private members and comments only. Nothing outside the class should reference the private field, but I still need to check for reflection or designer references. No test needs new assertions. The existing flow should work unchanged: the label text, the registry value and the formatted connection string must all be identical before and after.